An essential item that can be picked up is collected even when the player has no backpack, but it plays no pickup sound. The player gets no audible feedback for something they did take. Essential items should sound like any other pickup when taken without a backpack.

In ItemTracker, when soundEffects is non-empty, a guard suppresses the pickup sound if money arrives without a wallet, or if a pickable non-money item arrives without a backpack. The earlier pickup check lets an essential item through without a backpack, but this sound guard ignores essentialObject. So the item is taken silently, and the existing comment even records that silence. The fix is to make the backpack branch match the earlier check: it applies only when essentialObject is null. I am adding a condition rather than restructuring, and I leave the money/wallet branch alone.

Precedence matters here. The new term has to sit inside the parenthesised backpack clause so it cannot weaken the wallet branch. A test should cover four cases: an essential pickable item without a backpack plays its sound, a non-essential one stays silent, money without a wallet stays silent, and everything plays normally with a backpack.